In the style view, when I'm on the second Elvis or swim motion and pick that style again, the second motion stays visible alongside the first. Picking a style should always show only motion 0 of that style, as the documentation says.

SwitchToElvis hides swimStyle and swimStyle1 and turns elvisStyle on. It never touches elvisStyle1. SwitchToSwim has the same gap with swimStyle1. So if the user went to motion 1 through SwitchToMotion1, then reselects the same style, the motion-1 object is still active next to motion 0. The summary comment promises a reset to motion 0, but the code only holds to that when the user arrives from the other style. I'll fix it by explicitly deactivating the style's own second object in each switch method, right after activating the first. I'll also tighten the comment to say "shows only the first Elvis object."

The existing test already checks that elvisStyle1 is active after SwitchToMotion1. I'll extend it so that calling SwitchToElvis again leaves elvisStyle active and elvisStyle1 inactive. A matching check for the swim path would probably be worth adding too.